The interop helpers for reading Windows token information and converting SIDs to strings are named with unclear numeric suffixes, GetTokenInformation3 and ConvertSidToStringSid2. The group-enumeration code that uses them has opaque local names such as gsb, p and groupSize. This makes the code hard to read and to review. The helpers should have plain names that match the Windows APIs they wrap, and the parsing code should name what each buffer and offset holds. Behaviour must not change.

GetGroups calls AdvApi.GetTokenInformation3 with TokenGroups and hands a callback the raw TOKEN_GROUPS bytes. The callback reads a 4-byte group count and then advances the offset by IntPtr.Size, because the array is pointer-aligned. It then copies each SID_AND_ATTRIBUTES entry into a scratch buffer and reads the SID pointer, using Int64 on 64-bit and Int32 otherwise. It reads the attributes at IntPtr.Size and converts every group that has SE_GROUP_ENABLED set through ConvertSidToStringSid2. The logic holds up. The trouble is naming. "3" and "2" say nothing about the helpers. "gsb" is cryptic. "groupSize" is actually a buffer holding one entry, not a size, and that misleads anyone checking the offset arithmetic.

I'll rename the helpers to GetTokenInformation and ConvertSidToStringSid in the AdvApi class, keeping their signatures. In GetGroups I'll rename the locals to tokenGroups, offset and groupEntry. I could wrap the parsing in a typed Marshal.PtrToStructure approach, but that changes behaviour and alignment handling. A pure rename keeps the risk near zero. The existing comments about IntPtr.Size alignment and entry layout stay as they are.

Because the helpers are public static, every caller of the old names must switch over in the same step, or the build fails. I still need to search the project for other uses of both names. Any P/Invoke declarations with matching names inside AdvApi also need a look, since a clash or an unintended overload is possible. A test should show that GetGroups still returns the same enabled-group SID strings for the current process token as before, and that the buildup is unchanged on the process's bitness.